The mount tutorial course stops partway through. After the player tames and rides the horse and opens the Feed dialog, the feed list is empty: no item carries its summoning favour or digest speed, so nothing can be fed and the course cannot go on. Items that are meant to be feeds, such as the orange, should pick up those values from the basic item data when items load. The player can then feed, pick the unicorn, summon it and reach the tutorial's quit menu. The course's test should cover that whole path.

Today `ItemFileReader.SetItemBasic` reads each item's id, type, stacking flag, price, fuel energy, name and brief. It makes or fixes the item's common property and sets its description. Nothing reads a summoning favour or digest speed, and `SetFeedProperty` has no caller. The existing B23 test records this: after `tutorial_select_feed` it asserts that `uiMount.GetFeedEntry(Item.orange.id)` is null and stops. The feed list is built only from items that have feed properties, so it stays empty and the course dead-ends.

The data belongs in Item_Basic.csv beside the other per-item values. I'll add two optional trailing columns, summoning favour and digest speed. Right after setting the description I'll call `SetFeedProperty` with `int.Parse` of columns 7 and 8. I'll guard it with `attrList.Length > 8`, so rows that end after the brief stay as they are and most items need no change. A separate feed table or hard-coded values are alternatives, but either would split one item's data across places. A row with only column 7 falls under the guard and is skipped. A non-numeric value would throw, and the existing catch logs it and makes the read fail. Column 9 is parsed nowhere, so any field after those two numbers is ignored. I also need to update the doc comment and add the orange's two values to the CSV. Whether other feed items need values is worth a look.

The test gets a new name that matches its longer path. It should assert that the orange's feed entry exists and click it by its name under FeedDialog/List. Then it walks the prompts: digestion, select unicorn via Next, Summoning, close the package, and the summoning message. It clicks the Playing Mount button and asserts `TutorialManager.instance.entitySummoned.animalType` is unicorn. After the mount-summoned prompt and a tap, it ends by checking that `UI Root/TutorialQuit` is active.